The town level tests only check the default arrival in the med bay. Nothing verifies how the previous run's ending decides where the hero appears. Loading a save, returning with Cruz, and any other ending each have their own spawn point. Nothing covers what happens after the foothills boss is beaten: the crow's nest arrival, the victory music, the door state and where Opto stands. Nothing covers which med bay cinematic plays as progress advances. These town-entry rules are easy to break without anyone noticing, so each of them should be pinned by a test.

Today the town tests load the level and assert that the hero lands at the med bay spawn, alongside health, scrap, the twins and tutorial state. The shared fixture builds the town manager by reflection. It sets four spawn spots named "Outside", "MedBay", "CrowsNest" and "ViaCruz", plus the med bay encounter, the two cinematics, the med tech interactable, both Opto objects, the crow's nest door and the Opto trigger. So the objects exist, but only one spawn path is exercised. The victory music and the save keys the manager probably reads are not wired at all.

The spawn rule is a plain mapping from GameEndScenario to a spawn point, so I want a theory. SaveLoaded maps to the outside spot, ReturnViaCruz to the Cruz spot, and any other ending to the med bay. For the fallback I cast an unnamed value, (GameEndScenario)9. It is unclear which named value, if any, that matches. The point is that an ending with no special handling still lands in the med bay, and the cast does not tie the test to a particular name. I rename the fixture spots to "SpawnOutside", "SpawnMedBay", "SpawnCrowsNest" and "SpawnViaCruz". That reads better beside props like "MedBayOpto" and "CrowsNestOpto", and it lets the InlineData strings say plainly that they are spawn points. The existing assertion that looks up "MedBay" has to follow the rename.

The foothills boss case needs more fixture work. The manager probably picks the victory track only for a particular room. So I wire townMusicBossVictory to a TownBossVictory asset and townRoomToUseBossVictoryMusic to the first room of the zone's first room set, read back out of the zone by reflection. The door needs an explicit starting state: closed, with startingLock set to 2. That lets the test first assert the untouched state, where the door is closed and locked, med bay Opto is active and crow's nest Opto is inactive. Without that baseline, asserting "open and unlocked" afterwards would prove little. I also have to supply hasSpokenIntroKey and hasPlayedOptoCinematicKey as real SaveGameKeys so the test can set them through GenericProgression.

The boss test then sets the ending to BossKilled, marks the foothills boss defeated and marks Opto's cinematic as played, then reloads. It expects the hero at the crow's nest spot and MusicManager playing the victory track. It expects the door open and unlocked, Opto moved from the med bay to the crow's nest, and the Opto trigger collider disabled because the cinematic already played. I fold the "already played" flag into this one scenario rather than testing it alone, since it only matters once the crow's nest is reachable.

For the med bay encounter I use a theory over the intro flag and the run count. With the intro unheard and zero runs, the encounter's CinematicOnBegin should be the intro cinematic. With the intro heard and one run, it should be the return cinematic. With the intro heard and two runs, it should be nothing. The encounter is enabled exactly when a cinematic is assigned, and the med tech's interactable is enabled exactly when the intro is unheard. I compare against the fixture's own CinematicManager objects by name so the assertion checks identity, not just non-null.

Every new test ends by asserting EngineLoop.Exceptions is empty, like the existing ones. A wrong field name in the reflective setup or a missing asset would otherwise surface only as a confusing assertion failure. The other scenarios, such as other bosses or run counts above two, are left alone. The rules I care about are the ones these cases fix.